The Flash rebuild code in the WelteVan.CM.Rebuild.Flash namespace depends on many unrelated assemblies through unused using directives. These include media editor, Saba business, Glosser, pedagogical games, APEX, tracing and DAL. The Flash code should build with only the references it actually needs, so it can be compiled and maintained on its own.

This file imports a long list of namespaces: WelteVan.AP.frmMediaEditor, WelteVan.Saba.Business, the Glosser animation and pedagogic component namespaces, the PGGeneric and AnimationId aliases into PedagogicalGames.Generic, MultiSelectReviewAssessmentGame, the Glosser exercise namespace, and WelteVan.APEX with APEX.util. As far as I can tell the class only uses BCL types such as System.Globalization, Microsoft.Win32, Windows Forms and System.Drawing. The other imports just tie this namespace to projects it doesn't need. Other Flash files have the same problem with Turbine, WelteVan.CM.APEX, Tracing, DAL, Properties, URLResolver and SMIL, so I'm cleaning them up together. Types that some of these files rely on, such as TextBackGround and TableObject, get their own files inside the Flash namespace.

Deleting a using only shows up at compile time. If a type from one of those namespaces is still referenced, the build fails. So I'll remove the imports, rebuild, and check that no name now resolves to a different type than before. Aliases are the main risk here: if any code still uses PGGeneric or AnimationId, it will break and I'll need to look at it. The test is a clean build of the Flash code without references to those assemblies.